The dialog form the other views receive as `CreateView` does not hold together. Its designer half still declares the class `ViewParent`, but it wires a `CreateView_VisibleChanged` handler. It should be one `CreateView` class that builds, loads its layout resources and reports its own name, so the views that take it keep working.

Right now the designer partial declares `ViewParent`. It builds its `ComponentResourceManager` from `typeof(ViewParent)` and sets `Name` to "ViewParent". Yet it hooks `VisibleChanged` to `CreateView_VisibleChanged`, and the map and list views take a `CreateView` in their constructors. The code-behind half is probably declared as `CreateView`. If so, the two halves never merge into one class, and the handler cannot be found from `ViewParent`. Renaming the designer half to `CreateView` fixes this. Renaming every user back to `ViewParent` would also work, but `CreateView` is the name the views already pass around. The same naming cleanup is happening in the other views, such as `ListView2` becoming `ListView`.

The resource manager looks resources up by type name. So the form's .resx probably has to be embedded under the `CreateView` name, or `ApplyResources(this, "$this")` will throw or apply nothing. Anything that looks the form up by its `Name` string also needs a look. A test should construct `CreateView`, check that the resources apply without error and that `Name` is "CreateView", and check that toggling visibility reaches the handler.